The handler that imports LPU price lists and medical services from uploaded spreadsheets does its basic work through a layer of Core helper wrappers. Comparing process names, making and deleting the temporary file, building the stored-procedure parameter table, getting a new Guid or the current time, and reading the database name from the transaction all go through these wrappers. That makes the code hard to read and review, and it hides what actually happens. I want these routine operations written as plain .NET calls, with both import flows behaving exactly as they do today.

Today, Execute checks the process name for "ImportLpuPriceProcess" or "ImportMedicalServicesProcess". If the parameter holds a byte array, it gets a path from Core.TempFiles.GetPath and writes the bytes there through Core.FileOps. It then puts that path back into the process parameter. Next it builds a parameter table through Core.HashtableFactory and Core.HashtableMembers.SetItem, adds the stored-procedure children and sets the convert flag. Complete repeats the name checks and tests the path with Core.PathChecks.IsEmpty. It takes the database name through two chained member wrappers on the transaction and its connection. In a finally block it deletes the file through Core.PathChecks.Exists and Core.FileRemoval.Delete. None of these wrappers adds domain logic that I can tell from their names. They make the call sites noisy and hide what runs.

I'll replace only the wrappers that stand for a single framework operation. That means string.Equals for the name checks and Path.GetTempFileName for the path. It means File.WriteAllBytes, File.Exists and File.Delete for the file work. A plain System.Collections.Hashtable with indexer assignment replaces the parameter table, Guid.NewGuid and DateTime.Now replace the Guid and time calls, string.IsNullOrEmpty replaces the empty check, and transaction.Connection.Database replaces the chained calls. Process-specific helpers stay as they are: ProcessNames, ParamReader, ParamWriter, NamedParamReader, ProcessChildren, DbProcesses, ProcessFlags, TransactionProvider, FileToSqlItemFactory and XlsConverterFactory. They carry framework or domain behaviour, and inlining them would be a different, riskier change. The same kind of cleanup is happening in other process handlers, so this file should follow that style.

Equivalence is the main risk, and I still need to confirm a few things. First, Core.StringOps.AreEqual has to be an ordinal, case-sensitive compare. Another handler turns a different text-compare wrapper into an OrdinalIgnoreCase compare, so the helpers may not all behave alike. If this one ignores case, I'd have to pass the matching StringComparison. Second, I need to know how Core.TempFiles.GetPath behaved. Path.GetTempFileName creates an empty file on disk. WriteAllBytes overwrites it, so that is fine, and Complete's finally block still removes it. Third, Core.PathChecks.IsEmpty has to mean null-or-empty and not, say, whitespace. Fourth, Core.Clock.Now has to return local time, not UTC.

Some edge cases should come through unchanged. When LpuPriceID is absent, "@LpuPrice" still gets a fresh Guid. A null medical service group in the price branch is still stored as a null value, not DBNull. The medical-services branch keeps its direct Guid cast, so it still throws on a missing or non-Guid value. The prepare procedure is still added before the load procedure. Complete runs when ParamReader returns a non-empty string path. The finally block still deletes the temp file even if the converter throws.

The file probably needs using directives for System.IO and possibly System if they aren't already there. I'll fully qualify Hashtable so no extra import is needed. After this and the sibling handlers are converted, some Core wrappers may have no callers left. I'll check for that before deciding whether to remove them, but not as part of this edit.

A test should run Execute for each process name with a byte payload. It should check that the parameter becomes an existing temp path holding exactly those bytes. For the price import it should check that the table holds "@LpuPrice", "@CurrentDateTime" and "@MedicalServiceGroup", with a generated Guid when LpuPriceID is missing, and that the two children are added in order. For medical services it should check that only "@MedicalServiceGroup" is set. For Complete, a test should check that the temp file is deleted even when conversion fails and that SQLDbName equals the transaction connection's database. Name matching should stay exactly as strict as before, so a differently cased name behaves the same as today.